The test browser's Click quietly succeeds when the named button is not on the page: it posts the button name as its own value and carries on. A test can therefore "click" something that does not exist and pass or fail for the wrong reason. Clicking a missing button should fail at once and name the button and page. Tests that open the new-part form on ComponentInfo.aspx also need to keep working. A table without parts opens straight into that form, so the "new part" button may not be there to click.

Right now Browser.Click looks for an input whose name matches the button, in double quotes only. If the regex misses, it still puts the button into the posted fields, using the name as the value, and posts. Nothing shows that the button was never rendered. Every new-part test calls admin.Click(admin.Get("ComponentInfo.aspx?table=ICs"), P + "cmdNewPart"). When the table has no parts, the page probably opens directly in new-part mode with no cmdNewPart button. The old fallback would hide that.

I'll make Click throw InvalidOperationException naming the button and page.Url when there is no match. I'll also widen the name match to accept single or double quotes, so a real button written with single quotes isn't reported as missing. With a strict Click, the unconditional cmdNewPart click becomes fragile. So in ComponentInfoTests I'll add a static NewPartForm(browser, table) helper. It fetches ComponentInfo.aspx?table=..., clicks cmdNewPart if the body contains that input name, and otherwise returns the page as it is. Repeating that check in every caller would be noise, and making Click tolerant again would undo the point of the change. The helper is public and static because the part-number config, history and temporary-part tests in other files need the same step. Those callers switch over too.

The contains check is a plain substring test on name="...cmdNewPart" with double quotes. That is narrower than the quote handling in Click. It should be fine as long as the page renders that attribute in double quotes, which probably still needs a look. The strictness will also expose tests that clicked buttons that only exist after a postback. The AdminRules test picked a block type by passing it along with an Add click. It now needs an explicit PostBack on the ddlBlock_N_Type dropdown first, then a click on the Add button that appears. Other suites may have similar hidden misses and need a run to surface them.

The tests should confirm that each new-part path still reaches cmdAddPart, cmdAddWithNewPN or cmdAddAsTmp. They should check the expected part number: the PN00000901 rollover and the CAP00001 prefix-and-width result. The temporary-part tests should still get a TMP-numbered part, and the history and mail-queue tests should keep their current assertions. A missing button should now surface as an exception rather than a confusing later assertion.